The display text for a two-index `MathIndex` runs the row and column subscripts together, so row 1, column 2 looks the same as index twelve. Cloning a `MathIndex` also drops a custom `SubscriptRatio` and leaves the copy on the default. Both should be fixed so display and copies are faithful.

When `_colIndex` is set, the display-text method converts the column index to a subscript and joins base, row and column text with no separator. A row "1" and column "2" therefore renders as ₁₂, which is the same as a single row index of 12. The existing comment even points this out. I want to put a plain comma between the two subscripts so the result reads ₁,₂. A subscript comma might look tidier, but an ordinary comma is the simplest clear divider. The single-index path returns base plus row text and stays as it is.

`Clone` builds a new `MathIndex` from cloned base, row and column, but its initializer only copies `IndexFontRatio`, so `SubscriptRatio` goes back to its default. I'll copy `SubscriptRatio` as well. Tests should check that the two-index display text contains the comma, that single-index text has none, and that a clone keeps a non-default `SubscriptRatio`.